Changing a user's password puts the new password, and the old one when given, into the query string of the set-password URL. Both the older and the newer password request classes do this. Passwords then show up in logs and anywhere else URLs are recorded. They should travel in the request body, and the URL should carry only the user id.

Right now BuildURL in APIChangeUserPasswordRequest formats "{Entity}/{userId}/set-password". It then appends "?$newPassword=" with the URL-encoded value, plus "&$oldPassword=" when oldPassword isn't blank. APIUserPasswordRequest does the same on top of base.BuildURL(). Since the wrapper probably logs request URLs, the passwords leak there. I'll have BuildURL return just the path. A separate method will return the same parameter names, $newPassword and an optional $oldPassword, as FormUrlEncodedContent. The server probably keeps reading the same field names, though that still needs checking. Form encoding also does the escaping, so System.Web's HttpUtility is no longer needed here.

The two classes should stay consistent. The older one skips whitespace-only old passwords, while the newer one only skips empty ones. I'll keep each class's existing check. ChangeUserPasswordAsync and UpdateUserPasswordAsync must pass the content to SendAsync along with the URL. A test should assert that the built URL no longer contains the new password, and that both calls still succeed end to end.